On the room form, the room category and nursing station dropdowns allow adding a new entry in place. That in-place add does not open the correct dialog, because the dialog names it points to do not match the IPD master dialogs that actually exist. Users need the add button to open the real room category and nursing station editors so they can create a missing entry without leaving the room form.

MasterHostRoomRow puts LookupEditor on RoomCategoryCode and NursingStationCode with InplaceAdd turned on. The DialogType values it gives are "Ipdmaster.RoomCategory" and "Ipdmaster.NursingStation". The other Ipdmaster pieces use the full row-based names: the column scripts are "Ipdmaster.MasterHostRoomCategory" and "Ipdmaster.MasterHostNursingStation", and the permission keys are MasterHostRoomCategory and MasterHostNursingStation. So the client dialogs are probably registered as Ipdmaster.MasterHostRoomCategory and Ipdmaster.MasterHostNursingStation. The short names likely resolve to nothing, and the in-place add cannot find a dialog to open. The fix is to point DialogType at those full names. I could instead rename or alias the dialogs to the short names, but that would break the naming the rest of the module follows. The same kind of mismatch in Opdmaster, where "Common.Optnature" needs to become "Common.OptNature", shows that case matters too.

The IsActive filter, FilterValue "1", ForeignKey and LeftJoin all stay as they are. I still need to check the TypeScript dialog classes to confirm their registered keys match these strings exactly, case included. To test, open the room dialog, click the in-place add on each lookup, and confirm the right editor opens. After saving a new entry, it should appear in the lookup, provided it is active.